The consent lookup in `HandleConsent` no longer builds, because `CloudAgent.GetLatestConsentAsync` now requires an extra trailing argument. This call site needs to be brought in line with that signature while keeping today's consent behaviour for the paired hearing instruments unchanged.

`HandleConsent` asks the cloud agent for the latest consent, passing the language, the right and left `HearingInstrumentDataModel`s and `this.deviceID`. It logs `latestConsent.Status`, and then, per the comment, submits patient-agreed consent only when neither the patient nor a hearing professional has already agreed. The cloud agent's `GetLatestConsentAsync` has gained an extra trailing parameter, so the existing four-argument call breaks.

This caller has no value for that new input, and as far as I can tell it shouldn't need one. I'll pass `null` explicitly rather than invent a value or thread a new parameter through `HandleConsent` and its callers. I still need to check in the cloud agent that `null` means the old behaviour and not a different request or an exception. Other callers of `GetLatestConsentAsync` probably need the same treatment. A test should confirm that the status returned for an existing patient or professional agreement is unchanged, so an existing agreement is still not overwritten.